The Job 32 store test only ever serves the first customer who reaches the till. Depending on whether that customer holds out cash or a card, it checks either the "Wrong Amount" refusal and the counted change, or the card machine refusing a wrong figure and accepting the right one. The other path goes untested on that run, so a break in it can pass unnoticed. The test should serve customers until it has taken both a cash payment and a card payment, checking each one fully, and it should fail clearly if the first few customers never produce both.

Today the test stocks the first shelf, opens the store, stands at the Cashier and waits up to 40 seconds for any customer to hold out something with a PaymentInstrument. It aims at that instrument, reads the till's SalesTransient, and branches on getPaymentType(). For Money it expects a payment of 50, gives a wrong change amount, asserts the "Wrong Amount" confirmation title, then counts the correct change out in 50, 20, 10, 5 and 1 bills. Otherwise it uses the CreditCardMachine, submits 1, checks the money is unchanged, clears, types the total and submits. After half a second it checks that money rose by the total, that the sale is completed and that the till has no transient left. Only one branch runs per test run, and which one depends on the first customer.

I want both branches covered every time, so I'll wrap the serve-and-check body in a loop that runs until a set of EPaymentType values holds two entries. Each pass waits for a payment, handles it through the matching branch, runs the same completion assertions as now, and then adds the instrument's type to the set. Keeping the existing branch bodies as they are means cash still checks the refusal and the change, and card still checks the refused 1 and the correct total. The only difference is that they now sit inside the loop.

A loop could spin forever if every customer pays the same way, so I'll bound it. At the top of each pass I'll assert that fewer than four customers have been served, with a message saying that both a cash and a card payment should appear among the first customers. That way the test fails with a readable reason instead of timing out vaguely. Four is a judgement about the customer mix, and if it proves tight the bound is easy to raise. Within a pass, the 40-second waitUntil stays as the guard against no customer arriving at all.

Serving several customers brings a stock problem. With only the first shelf filled, later customers may find nothing to buy and never come to the till. So before opening I'll also walk to ShelfSpot2 and interact to put the rest of the box on the second shelf, then wait 1.5 seconds. That probably depends on how much one box holds and how the interaction places it, which I should confirm. The intent is that the shelves last long enough for both customers.

I'm also raising the settle wait after submitting from 0.5 to 1 second. With more than one sale in sequence, I'd rather the till fully clears its transient before I assert it is null and go on to the next customer. Otherwise the next waitUntil might catch a stale state. The before and total values are read fresh on each pass, so the money assertion stays exact for each sale.

The test should pin down several things for both payment kinds in the same run: the cash refusal title, the card refusal leaving money unchanged, money rising by exactly each sale's total, each sale being completed, and the till being empty afterwards. It should also fail with the clear message if the two kinds do not both show up within the cap. I'll rename the test so the name says it takes both cash and card.